SingleData's typed getters parse cell text with their own small rule set covering strings, enums, bools and Convert.ChangeType. So they can disagree with how the rest of the table system reads the same text, and any type the table system supports beyond those fails here. Values read through SingleData should follow the shared table conversion rules.

Today Parse<T> trims the text. It returns strings as they are and returns default(T) for empty text. Enums go through Enum.Parse and bools through bool.Parse. Everything else goes to Convert.ChangeType with the invariant culture. That is a separate conversion path from TableTypeSupportController.TableStringData2Value, which probably is what the table loader and other readers use. The two can drift apart. Custom or composite types the controller knows about would throw or parse differently here.

I'll keep the trim and hand typeof(T) and the trimmed text to the controller's Instance, casting the result back to T. The System.Globalization import then goes unused. Edge cases now depend on the controller, so I need to check it and let a test pin them down: empty text for value types (before, default(T)), whitespace around strings (still trimmed), enums, bools, and a non-primitive type. The test should also confirm that the controller instance exists at the time SingleData is read.